The CMS2v12 population 1 evaluator gives a final negative answer as soon as a patient's most recent adolescent depression screening is positive without a same-day follow-up. Any criteria checked later in the method never get a chance to qualify that patient. Missing follow-up should only mean this branch does not qualify.

Right now, when mostRecentAdolescent exists, its result code equals Result_PositiveDepressionScreening_Code and patientElement2 holds, the method returns the OR of the follow-up checks directly. Those checks cover InterventionPerformed with InterventionPerformed_FollowUpAdolescentDepression on the same day, the other checks in the chain, and MedicationsOrdered with MedicationOrder_AdolescentDepressionMedications. If none match, the method returns false right there. Everything after this block is skipped, which probably includes another path such as an adult screening check.

I'll wrap the same OR in an if that returns true only when a follow-up exists, and otherwise lets control fall through. The conditions themselves stay as they are. I'm not turning this into a boolean variable, because an early true keeps the structure close to the other branches. I still need to check that the code after the block ends with a proper default return. Tests should pin three cases: a positive adolescent screen with a same-day follow-up still qualifies; a positive adolescent screen with no follow-up is now decided by the later criteria; and a positive screen with a follow-up on a different day does not qualify through this branch.